The SXW24 servo-controller compatibility plug-in still depends on the old Marilou physics model and its device types. It cannot get the robot's servo motors from our own PHX. The model must carry the robot's devices so the plug-in can list and map them.

PHX today holds only the document's entities in an ArrayList, each with a unique name. It knows nothing about the devices of the robot it models. The SXW24 dialog and ServoLine still take MarilouPHX.PHX and use Marilou.Devices to find servo motors. So once they move to BelrivelPHX and Belrivel.Devices, they have nothing to ask for the robot's motors. The smallest fix is a second ArrayList of devices on PHX, with an add method and a getter. I am not folding devices into Entities, because entities are name-unique document objects and devices are a different concept that has its own Device class and GUID.

The getter returns the list itself, in insertion order. That lets the plug-in filter by class, such as CoreDeviceServoMotor, and keep the robot's order. The plug-in and the SXW24 constructor switch to BelrivelPHX. A test should build a PHX with a few servo devices and load the plug-in through the compatibility folder. It should check that the category appears and that saving writes the mapping file.